Several error paths in the desktop app misbehave. Cancelling the dataset-folder picker after confirming the change shows "Problem changing the dataset folder", although nothing went wrong and the stored folder is kept. A dataset whose text-to-code language code the program does not know should still show its database info, naming the language by its stored code. When an export or a processing run fails, the user should see "Problem exporting the file" or "Problem processing the dataset", and the footer should not stay stuck showing an operation in progress. Tests should pin all of this down.

The component tests currently expect a cancelled dataset-folder pick to surface an error starting "Problem changing the dataset folder". That is the wrong message to the user: a cancel is a choice, not a failure, and the configured DefaultDatasetFolder is unchanged anyway. I want that test to expect no `.error` element at all while still asserting that the folder stays what it was, so the page code has to treat a cancelled pick as a quiet no-op.

In DatabaseInfo, the non-supported-language branch reads `languageUsedInPreprocessing.LanguageName`. The note about `Language.GetLanguage` suggests it can come back null for a code it does not know, and then rendering probably throws. Falling back to the raw `LanguageUsedInPreprocessing` string with a null-conditional read is the smallest fix. It keeps the note readable ("(xx)") and does not invent a language. I will extend the existing database-info test by setting the summary's language to "xx" and re-rendering, which pins both that rendering survives and that the code appears in parentheses.

Export and processing failures need their own test. For export I can make the write fail realistically: feed the folder picker a real folder through its Input reader, wait for the "Save location" dialog, delete the folder, then click OK. The page should then show an error starting "Problem exporting the file". It should also no longer render "Exporting", because a footer left in its busy state would make the app look hung. That probably means the export path has to reset its progress state and dispose any refresh timer in its catch block, the way the import path now disposes its timer when it fails. For processing, setting `OpeningStatus` to `NoDbOpen` should make the worker fail, and the page should report "Problem processing the dataset". I need to check that `Process` catches exceptions coming from the worker and does not let them escape the InvokeAsync.

Edge cases worth keeping in mind are these. The picker's Input and Output must be restored in a finally block so other tests are unaffected. The dialog button lookup relies on the visible text containing "OK" or "Yes". The processing check runs after the export failure on the same page instance, so the error state from the export must be replaced, not just appended. A processed dataset fixture named "failing" keeps this test's data separate from the others.